The day character rules tests check that asking Julia's sprite for a pose index one past the last returns the last pose's sprite. That out-of-range behaviour is not a rule the game is meant to promise, so the suite should stop pinning it.

Today the test plays a day, takes Julia, computes the last index as PosesGOs.Length minus one, and asserts that GetCharacterSpriteForPose returns the same sprite for that index and for one beyond it. This ties the suite to how the method handles an index outside the poses. That is probably an incidental detail rather than a character rule, and it leaves the method's real contract unsettled. Other suites in this same round also drop tests that pinned out-of-range or guard behaviour, such as the craft-index guard.

I could rewrite the test to expect an exception instead. That would just pin a different contract nobody has decided on. So I drop the test outright and leave the rest of DayCharacterRulesTests alone, including the opinion test just above it. Whether GetCharacterSpriteForPose should clamp or reject out-of-range indices still needs a look on its own. No new test belongs here, but the remaining character tests should still pass.